When the error display receives an ordinary .NET exception rather than one of our own, it reports it as an application error (AnwendungsFehler). That misclassifies crashes we did not anticipate. Such exceptions should be shown as unexpected (UnerwarteteException), with the original exception kept inside, whether or not an owner view is given.

Both Anzeigen overloads that take a plain Exception do the same thing. If the exception implements IExceptionBasis, they pass it on as that interface. Otherwise they wrap it in a new AllgemeineException with ExDetail.AnwendungsFehler and the original as the inner exception. The wrapping is correct, but the detail is wrong. AnwendungsFehler suggests a known application fault, while anything arriving here is by definition something no layer translated. I change the detail to UnerwarteteException in both overloads. I still need to confirm that this value exists in AllgemeineException.ExDetail and that its message text fits.

AllgemeineException is both an Exception and an IExceptionBasis. Passing it bare leaves the compiler to choose between the Exception and IExceptionBasis overloads, which is probably ambiguous. Other exception classes are gaining constructors in the same change, and some call sites now cast null to System.Exception, so I expect more overload pressure. I therefore cast the new instance to IExceptionBasis explicitly, so the call clearly goes to the interface overload instead of back into the Exception one.

A test should pass a plain InvalidOperationException to both overloads, with and without an owner. It should check that the displayed exception carries UnerwarteteException and keeps the original as its inner exception. It should also check that an IExceptionBasis input is passed on as is.